Updating a document file whose id does not exist currently looks like success: the UpdateFile endpoint answers 200 OK with a "NO SUCH FILE EXSISTS" message in the body. Clients that only check the status code are misled. A missing file should produce a 404 Not Found response.

In the controller, UpdateFile looks up Document_Archiving_Files by file_id with FirstOrDefaultAsync. When nothing matches, it returns Ok with the message "NO SUCH FILE EXSISTS". A caller that checks status codes sees 200 and believes the update went through. The fix is to return NotFound and keep the same message text, so existing callers that read the body still get the string they know and the status now tells the truth. I am not fixing the misspelling in the same change, because something may match on that exact text.

For the test I am adding to the existing document-flow test in WebApi.Tests, right after the GetFiles filtering check. It sends PutAsJsonAsync to UpdateFile with file_id=0 and a valid document_type_id, then asserts HttpStatusCode.NotFound. Zero is probably never a real id there. Passing a valid type keeps the request well-formed, so the missing row is the only reason for the 404.